On the robot creation screen, two things go wrong for player 1, and the same happens on the other players' creation screens. First, the spawned preview robots are not turned to face the camera cleanly. Each is meant to be rotated 180 degrees about the vertical axis, but it ends up with a distorted, unintended orientation. Second, if no Basic robot body is assigned, nothing is selected at start. The first press to shuffle to the next or previous robot then crashes with a null reference. Preview bots should face the camera properly, and shuffling should work even when the Basic body is missing.

When the creation screen spawns each preview robot, the code reads `TempBot.transform.rotation` into a local Quaternion, sets `Temp.y = 180`, and writes it back. This is the same for the Basic bot at `HiglightedPos` and for the two others at `OffScreenPos2` and `OffScreenPos3`. A quaternion's y is a normalized component, not an angle in degrees. Setting it to 180 gives a badly non-unit quaternion, and Unity normalizes it into an orientation that is probably close to a half turn about y but is not one exactly. The existing comment already says this is not a plain 180 degree turn, so the intent is clear: turn the prefab to face the camera.

The fix I want is to compose the prefab's existing rotation with a real 180 degree yaw: `Temp *= Quaternion.Euler(0, 180, 0)`. I could instead assign `Quaternion.Euler(0, 180, 0)` outright. That would throw away whatever rotation the prefab was authored with, and the surrounding code keeps the prefab's setup everywhere else (the "no scaling, prefabs already set" comments on other screens follow the same idea). Multiplying on the right turns the bot about its own local up axis, which matches "turn around" for an upright prefab. I'll keep the local variable and the write-back so the code keeps its current shape, and drop the now-wrong comment.

The second problem sits in the next/previous shuffle methods. By the time the outgoing robot is parked, `SelectedIndex` already points at the incoming robot, and `SelectedRobot` is moved to `OffScreenPos1`, `2` or `3` by that index. `SelectedRobot` is only set through `UpdateSelectedRobot()` when the Basic robot is spawned. The comment in the spawn code admits that if `Robots.Basic` is null, `SelectedRobot` stays null and the first shuffle dereferences it. I'll wrap the parking block in a `SelectedRobot != null` check and leave the incoming robot's move to `HiglightedPos` outside it. That way the first shuffle with no prior selection just brings a robot on screen. I'm leaving the index-based parking, with its quirk of using the incoming index, exactly as it is. Changing which slot a robot parks in would change visible behaviour, and that belongs in a separate change.

One edge case: the guard only protects the parking step. The incoming `NextRobot` or `PrevRobot` is still dereferenced without a check. I should confirm the early-return checks above handle a missing body at the target index, which they probably do given the `return` paths on the other screens. After the shuffle, the selection presumably updates to the incoming robot, so later shuffles work normally. I need to check that this actually happens.

The same pattern is copied across the per-player creation scripts (P2, P3, P4), with different local names (`Robot`, `tempBot`, `loadedObject`, `newRobot`, `GO`). Each needs the same rotation fix in all three spawn sites and the same null guard in both shuffle directions. Otherwise players would see inconsistent orientations, or still crash, depending on which slot they use. I'll also update the Basic-spawn comment, since the null case no longer crashes.

For testing, I'd pin down two things. First, after spawning, each preview bot's rotation equals its prefab rotation multiplied by a 180 degree yaw, so the angle between them is 180 degrees about up. Second, with `Robots.Basic` unassigned, calling the next and previous shuffles does not throw, and the incoming robot lands at `HiglightedPos`. A regression case with Basic assigned should confirm the outgoing robot still parks at the off-screen spot chosen by `SelectedIndex`.